Door-open checks in the stage tests are written several different ways: some look up a separately named "_Open" object, others dig into a door's first child inline. I want one consistent, readable way to ask whether a door shows its open look across all stage tests.

Today the tests check for an open door in two ways. Stage 4 calls Active with names like "SawToothedWheel_Open" and "Door_SecretClear_Open", which looks up a separate object by name. Most other stages spell out Host.Object(name).transform.GetChild(0).gameObject.activeSelf inline. The two forms are meant to test the same thing, but the inline one is noisy. The name-based one depends on that "_Open" name staying stable and unique in the scene. Stage 12 also uses the "_Open" name for Door_SecretClear.

I'll add a DoorOpen helper to StageTest, next to Active, that returns whether a door's child 0 is active, and route every door check through it. I prefer child 0 over the "_Open" name because most call sites already use it. I still need to confirm that child 0 of SawToothedWheel and Door_SecretClear really is the object currently found by the "_Open" name, because if it is not, the Stage 4 and Stage 12 asserts would change meaning. The asserts keep their polarity, so the False checks for the saw wheel, Door_Room_Clear and Door_Room2_1 stay False. The existing stage tests should pass unchanged.